The editor tests for exporting and importing single pieces, such as a board or an event, never check what ends up on disk. Both file dialogs are cancelled, so the board test only confirms that the export control is holding the selected board. A broken writer or reader would still pass. What is wanted is a test where the export writes the chosen board to a file the user picks, and importing that file gives back the board as a copy. That proves the round trip actually works.

Today the board half of the test presses splitButtonExport and asserts only that boardPort.SerializalbeObject is the selected second board. It then presses splitButtonImport and checks that BoardDataList still holds two entries. Nothing is serialized to a file and nothing is read back. The cause is that the test harness had no way to answer a file dialog. Other tests now set SaveFileDialog.NextChoice to a FileInfo before pressing a button, so this test can take the same approach.

I rename the second board to "Lair" so that its name differs from a freshly created board. I point the save dialog at a fresh temp file with a Guid name and a ".qnb" extension, then press export. Next I point the open dialog at that same file and press import. The test should pin down three things: a third board appears, its Name is "Lair", and its Id differs from second.Id, because an import should produce a copy under a new id and not a duplicate identity. I could instead read the file back through the deserializer, as the AI rules test does. Importing through the control is better here because it covers the reader and the id reassignment too.

The temp file has to be deleted even when an assertion fails, so the body goes in try/finally. The class summary and the test name need updating from "takes" to "writes". The event half further down still probably relies on cancelled dialogs, and that needs a look later.